The trading loaders and dialogs name enum members inconsistently. Some broker enums now use uppercase member names, while the CYVIVEL loader still uses the mixed-case "no error" value of its error-code enum on every success path. The success value should follow the same uppercase naming as the other trading enums, and every place that reports a successful CYVIVEL call should keep working as before. This matters because mixed conventions make the broker integrations harder to read and compare, and a half-done rename stops the project from building. Behaviour must not change; only the naming is aligned.

The CYVIVEL loader wraps every broker call in a CYVIVELResponse built from a success flag, a parsed payload and a CYVIVELErrorCode. On each happy path it passes CYVIVELErrorCode.None. That covers the encryption key fetch, login, OTP verify, portfolios, holdings, buying power, order search, open orders, order details, new order validation and confirmation, maximum quantity, modify and cancel flows, keep-alive, and the three spots that return true as the payload. The failure paths use members such as RequestError, FailToParse and UsernameRegisteredInAnotherService, and I leave those alone here.

The need comes from renaming the enum's "no error" member to the uppercase NONE. The same convention is being applied elsewhere: the TalsaTro order details dialog now compares against TalsaTroOrderPriceType.MARKET and TalsaTroOrderSide.BUY. Once the member is renamed in the enum definition, every reference to CYVIVELErrorCode.None in this loader stops compiling. So I have to update each success return, including the registration branch. That branch sets CurrentSubscriptionsService.Instance.FentaFenUser and returns registerResponse.IsSuccess with the no-error code, and otherwise returns UsernameRegisteredInAnotherService. Its logic stays as it is; only the member name changes.

I could keep None as an alias next to NONE in the enum so this file does not have to change. I prefer not to. Two names for one value make switch statements and ToString output ambiguous, and an alias would leave two spellings in use indefinitely, which undoes the consistency the rename is after. It is also tempting to uppercase RequestError and FailToParse in the same pass. Whether that belongs here depends on what the enum definition now declares. I only reference what exists and don't rename members this change does not touch.

The main edge case is anything that depends on the member's name rather than its value. If the error code is ever logged, serialized, compared as a string, or parsed with Enum.Parse, the text changes from "None" to "NONE". That probably doesn't happen for a success code, but it still needs a look across the project. The numeric value should stay the same as long as the enum definition keeps the member in the same position or with the same explicit value. Callers that check IsSuccess, or compare the code against the enum member, see no difference.

Outside this file, every other user of CYVIVELErrorCode.None must move to the new name: view models, dialogs and anything that branches on the error code. The TalsaTro enum renames need the same sweep, with MARKET and BUY replacing Market and Buy at each comparison. A full build is the quickest way to find stragglers. Searching the project for the old spellings as strings catches the name-based cases a compiler cannot.

For tests, I want each CYVIVEL success path to still return a response with IsSuccess true and the error code equal to NONE. The registration split should be pinned down too: when registration succeeds, the response carries NONE and FentaFenUser is set, and otherwise it carries UsernameRegisteredInAnotherService. If any code relies on the enum's string form, a test should assert the expected text so the rename cannot silently change logged or persisted output.